Scanned-item merging fails in two ways. Bill types 405 and 404, the last codes in the sale and buy lists, are never recognised, so their scans don't merge. In the grid loop, the current row is overwritten before all rows have been checked for a match.

The bill-type check looks for billTypeStr followed by a comma in each comma-separated list. The last entry in each list (405 and 404) has no trailing comma, so it never matches. The test is also loose at the front: a short code such as "1" or "5" would match inside "11," or "45,". Wrapping both the list and the code in commas fixes both ends with one comparison. I prefer that to splitting the lists or appending a trailing comma. A test should confirm that 405 and 404 are accepted, that every other listed code still passes, and that "1", "5" and "110" are rejected.

In the grid loop, when IfOther is set, the code writes newRowData into the selected row and sets FocusNext. It does this on whatever iteration it happens to be in. It should probably act only once every row in gridData has been checked without a break. Limiting it to i == gridData.Count - 1 does that. I still need to confirm how IfOther is reset on each iteration.